The generated SQL for the PostgreSQL repository names tables by their logical Teltera names (for example "TelteraReport") and writes booleans as 1 and 0. PostgreSQL's schema uses names without the prefix, and it has a real boolean type. Generated commands should use PostgreSQL's own table names and boolean literals so they run against that schema.

Today the base command builder's TableOf returns the [Entity] name, or the type name when there is no attribute, with no change. The literal writer turns a bool into "1" or "0". The base is gaining a virtual TableName hook that returns the logical name unchanged and feeds both TableOf and a quoting helper, plus a virtual BooleanLiteral that keeps "1"/"0". So the PostgreSQL dialect has to override both. Its hand-written queries use "Report", "Dashboard", "Role", "Tenant", "User", so the rule is to strip a leading "Teltera". The exception is TelteraQuerySourceField, which maps to "QuerySourceFields", plural. Names without the prefix pass through unchanged.

I'm using a switch for the irregular names, not a naming convention, because MySQL needs several exceptions of its own. Booleans become TRUE/FALSE, since comparing a boolean column with 1 probably fails in PostgreSQL. Other table names that don't follow the strip rule still need a check. Tests should cover the "Teltera" strip, the QuerySourceFields case, a pass-through name, and both boolean literals.